In the linked-return logic that decides which spouse claims the Line 145 amount, the spouse's T5007 Line 11 total sits in a local variable named as if it were a medical expense threshold. That name is misleading and invites misuse in later edits. The variable should be named for what it holds, with behaviour unchanged.

When the spouse's return is linked and a decision is needed, the code reads the spouse's T5007 amount through spouseEngMgr.GetMultiValue on UserT5007's Line11Column. It stores that value in a local called MedicalExpenseThreshold. The value is then used in two places. First, with C, it decides whether to work out adjusted net incomes at all, through Nzero. Second, it is added to C when the user's adjusted net income dl8 is greater than the spouse's dl9. If dl8 is smaller, Line145 becomes 0. Nothing about medical expenses is involved. The name looks like something copied from other code, and a reader could wrongly think a threshold is being applied.

The fix is only a rename to spouseT5007Amount. It matches the comment about both spouses' amounts going to the partner with the higher adjusted net income, and it sits alongside C as the user's share. I am not touching the comparison, the tie branch, or the JA/SA calculations. The variable is local, so nothing outside this block has to change. Any existing tests for the higher, lower and tie cases should pass without changes, which confirms the rename is purely cosmetic.